Several calculation scripts for form TP766_3_4_4 write their results into the wrong cells. Some write into the same line, Ligne10EG, and one writes into form "E". Others write into a neighbouring line: 90 instead of 110, 93 instead of 113, 100 instead of 101, and L432Cond1 instead of L432Cond2. As a result, lines that should hold values stay empty, and lines that already hold values get overwritten. Each script should assign its result to the line it computes, so the form's totals and later calculations are correct.

Each script here reads its inputs, computes one value, and passes it to Context.Assign with a form name, a line name and the current multiple. The target is often wrong. The TP766_3_4_4_TP76634_110_Script copies TP766_3_4_3/TP76634_54 into TP76634_90 instead of TP76634_110. The script that divides by 0.14 and rounds writes into TP76634_93. The logging-tax script writes into TP76634_100 after clamping at zero. The second L432 condition writes S2 into L432Cond1. Three scripts near the top all end in Ligne10EG. The first one multiplies TP1_4/Ligne430 by E/QAMTLiable and assigns to form "E" instead of TP766_3_4_4.

This looks like a copy-and-paste problem. The names and target lines of these scripts probably follow a template. The target string was not updated when each script was cloned, so the script computes the right thing and stores it in the wrong place. The strongest hint is the third script: it reads TP76634_90 and TP76634_91 and subtracts them. That only makes sense if the first two scripts fill lines 90 and 91 and the difference goes to line 92. The 113, 101 and L432Cond2 targets follow from the same one-to-one pattern between a script and the line it computes.

These bugs interact, which is why they can't be fixed one at a time. With the 110 script writing into line 90, line 90 holds TP76634_54 rather than Ligne430 × QAMTLiable. That value then feeds the subtraction for line 92. Fixing the 90 script alone would still leave line 90 exposed to the 110 script overwriting it.

I will only fix the form and line string in each Assign call. The arithmetic, rounding, clamping and inputs stay as they are. The script names already encode the form and line, so Assign could be made to derive its target from the script name. That would stop this class of bug, but it is a larger change and would touch every script, so I will leave it. Whatever reads lines 90–92, 101, 110, 113 and L432Cond2 probably needs a quick check, to confirm none of it was relying on the misplaced values. I also need to check whether anything reads E/Ligne10EG and expected the value that will no longer be written there.

A test should run these scripts for one multiple and check each target line separately. Line 90 should equal Ligne430 × QAMTLiable, and line 91 should equal Ligne431 × QAMTLiable. Line 92 should equal their difference, and line 110 should equal TP76634_54 without changing line 90. Line 113 should hold the rounded quotient, for example 70 giving 500.00. Line 101 should be zero when the logging tax is negative. The test should also confirm that Ligne10EG, line 93, line 100 and L432Cond1 are no longer written by these scripts.